The stage-spawn hook array in BuildingManager is written as one very long line, and it is hard to read and review. It should be reformatted across several lines so the seven spawn hooks can be scanned easily. Spawn order and runtime behavior must not change.

Right now, when there are no buildings, the method builds an array of seven System.Action delegates from selectStageInfo. In order they are first normal and special, second normal and special, third normal and special, then boss. It increments spawnIndex and then calls the one at the previous spawnIndex modulo the array length. All of this sits on a single line long enough to need horizontal scrolling, which makes it easy to misread the order or miss a hook. I'll break the initializer into a braced block with the hooks grouped over a few lines.

This is purely cosmetic. The element order, the count, the modulo indexing and the early return when buildings.Count is above zero all stay as they are. I'm not refactoring into a list field or a switch, because that would risk changing behavior for a readability fix. The formatting cleanup elsewhere, such as splitting the scaled-score expression in SocialPlatformManager, goes along with this. No new test is needed beyond confirming that spawns still cycle in the same order.